Our business-layer code creates stored-procedure parameters with the RDBMS kind named `MsSql`. The data-access layer now names that value `SqlServer`. Every caller across the API modules should use that name so the solution builds and all code refers to the database kind one way.

The anniversary notification screen builds an `SpParameters` with `RdbmsType.MsSql` and then adds `@Action`, `@NotificationDate`, `@BranchId` and the rest. The enum member it depends on is probably renamed or dropped in the data-access library, so this call has to use `RdbmsType.SqlServer`. The same pattern appears across EnquiryBot, Transport, SuperAdmin, GALMEVIO, VALRIVEX and Reportcard. Some of those spell it `dal.RdbmsType` and some use the bare `RdbmsType`. I keep each file's existing qualification and only change the member name, so no using directives move.

I could keep `MsSql` as an obsolete alias in the enum, but that leaves two names for one thing. Updating every call site is cleaner. The parameter names, types and directions stay exactly as they are. The one behaviour to check is that `SqlServer` maps to the same provider that `MsSql` did, probably by checking its value in the enum. A compile of the whole solution should pin this down, along with a quick call through one screen to confirm the stored procedure still returns its tables.